SaveOcrLanguageSettings stores the selected screen-capture OCR languages by way of a temporary local that exists only to be assigned once. Tidy this so the selection is written straight to the user preferences. What gets saved should stay exactly the same, and the method should be simpler to read.

Right now SaveOcrLanguageSettings filters ocrLanguageViewModels down to the entries with IsSelected set and projects each to its OcrLanguage. It materializes that with ToArray into newOcrLanguages, then assigns the array to userPreferencesHandling.ScreenCaptureLanguages. The local adds nothing. It is not reused, logged or checked, so I can assign the query result straight to the property. Splitting it into a helper that returns the selection would be more structure than a single statement needs.

Behaviour must not move. ToArray has to stay so the preference gets a concrete snapshot and not a lazy query over view models that can still change. When nothing is selected, an empty array is still stored. No other file changes. Any test should only confirm that the saved languages equal the selected OcrLanguage values, both with some entries selected and with none.